The report form's toolbar buttons and the shared grid appearance styles carry unreadable identifiers such as u7XNOF0dpF, LKqNHrFTnA, EeHNmCXOqZ, _3dUiuZbw1g and _0kZntT9brC. Anyone reading the form constructor, the designer or the tests cannot tell which button is Copy, Delete or Report Structure, or which style is meant for list grids and which for detail grids. The names should say what each thing is, in every place it is used, with no change to the visible form or its behaviour.

Right now the form constructor sets captions on three bar buttons whose names say nothing. Only the captions "复制", "删除" and "报表结构" show that they are Copy, Delete and Report Structure. It then styles gridReports, gridParameters and gridColumns with Temp._3dUiuZbw1g, and gridDatabases and gridDetail with Temp._0kZntT9brC. The Temp class has comments for these fields: the first is the list-grid style, Tahoma 9, and the second is the detail-grid style, Tahoma 8.25. So the meaning exists but is hidden. I'll rename them barButtonCopy, barButtonDelete and barButtonReportStructure, and GridListStyle and GridDetailStyle. Each new name matches the caption or the comment that is already there.

A rename only works if every reference moves with it. In the designer that means the field declarations, the constructors, the barManager.Items.AddRange list and the toolsBar LinksPersistInfo entries, where the Report Structure link keeps its true begin-group flag. The Name strings and the designer comments change too. The Ids 0, 1 and 2 stay the same. Another form that uses the list style needs updating, and so do the tests that compare grid row fonts against Temp._3dUiuZbw1g.Font. A designer name can also appear as a resource key, for example the "g9XxR1nhOZ.ImageStream" lookup for ButtonImages. If I change such a key in code, the entry in the matching .resx has to change as well, or GetObject returns null at runtime. That file still needs a look. The event handlers that hook these buttons probably refer to the fields by name too, so I'll do a project-wide search before building.

The existing tests already check that the list grids use the list style's font, and after the rename they should pass unchanged apart from the identifier. A useful extra check is that the detail grids pick up GridDetailStyle's font, so the two styles cannot be swapped by mistake.